In PK fights the finisher can be released at any moment, whatever the rage bar shows. It should cost rage and fire only when the bar is full, so that filling the bar during the fight matters. A test should show the finisher refused below full rage and accepted once rage is full.

Today roleReleasePKFinishAttack in RowingUIGameInterface returns player.playerAction.CheckPKFinishAttack() and never looks at player.angerPower. So nothing ties the finisher to the rage the fight builds up. I gate it at the interface: the call succeeds only when angerPower is at least 100 and CheckPKFinishAttack also agrees. I put the rage check first so that a refused call does not reach the action check at all. I use >= rather than == so a value that lands above 100 still counts as full. Whether rage should be spent after release, and whether CheckPKFinishAttack has checks of its own, I still need to look at.

The test starts a fight and waits until isPKStartGame is set. It then asserts that the finisher is refused with the rage left as the fight set it. After setting angerPower to 100 it asserts that the finisher is accepted. That pins down both sides of the threshold.